On the Datenbanken page, the delete and SQL action commands do nothing. They can be enabled, but clicking "delete entry", "create backup", "delete database on server" or "renew SQL passwords" never reaches any behaviour. Administrators therefore cannot clean up the database list, back up or drop databases, or rotate SQL user passwords from this page.

These actions should work on the selected databases, or on the current one if nothing is multi-selected. Destructive actions should ask for confirmation first. Outcomes should be reported through the usual message box. List entries should disappear only once the deletion has actually been saved.

The page already decides when these commands are enabled. The SQL action is enabled when a parameter is passed and `_viewModel.SelectedItems` is non-empty. The delete command is enabled when `_viewModel.SelectedItem` is not null. What the page lacks is the executed side, so the buttons probably light up and then nothing happens. Another page in the application is getting the same kind of handler right now: a confirmation, then the work, then `SavePage(false)`, then removal from the visible collection. I want this page to follow that shape.

For the SQL action, the heavy lifting is in `_viewModel.UpdateSqlPasswordsAsync`, which takes the underlying `OriginalItem`s of the selection. It returns an object array: a success flag, text for the message box and, on failure, an exception. The handler has to be `async void` because it is a routed event handler. On success the new passwords live on the entries, so I save the page before telling the user. On failure I pass the exception to `Msg.Show` so the details are available. I would rather not reshape the view model's return type here; other callers may depend on it, and that still needs a look.

The delete command carries three meanings, selected by its string parameter, so one handler switching on `e.Parameter` fits better than three separate commands. First I work out the target set. If `HasSelectedItems` is true, I use the selection; otherwise I use the single `SelectedItem`, which the can-execute handler guarantees is not null.

"BACKUP" asks for a folder with `OpenFolderDialog` and returns quietly if the user cancels. It then calls `DatabaseManager.Instance().CreateBackup` for each entry. Because I use `All`, the loop stops at the first failed backup, and the success message only appears when every backup succeeded. Whether `CreateBackup` reports its own failures still needs a look.

"DELETESERVERDB" is irreversible, so its warning defaults to No before calling `DeleteDbInServer` per entry. Without a parameter, the entries are removed from `db.PriletraVerträgeDatenbanken`. They leave `_viewModel.Items` only if `SavePage(false)` succeeds, so a failed save never leaves the UI out of step with the database.

Tests should pin down these points:
- Cancelling any confirmation or the folder dialog changes nothing.
- Plain deletion removes list items only after a successful save, and leaves them when the save fails.
- The backup success message appears only when all backups succeed.
- A single focused item without a multi-selection is still handled.
- A failed password update shows the error path with its exception and does not save.